The form-binding layer we use for editing records has no automated tests for its core paths, so any regression only shows up when someone opens a form by hand. I want coverage of what a user actually sees. Plain text boxes should show the record's values. A field with no setter should be read-only. Saving should convert and trim the input. An empty required field should block the save with a message naming the field. A date/time pair should round-trip and refuse an invalid date. A combo with an explicit "none" entry should load and save the chosen object, or null.

The test class in ME.EShop.Tests currently has only a small `Row` type implementing `IHasID` and the tests that use it. Nothing exercises `FormProcesor<T>` with real WinForms controls, even though it drives every record editor. I want tests that build a `Form` and real `TextBox` and `Combo40` instances, register them through `AddItem`, `AddItemNotNull`, `AddItemsDatumCas` and `AddComboItem`, and then check both directions: what `EndInit` puts into the controls, and what `CheckAndSave` or `SaveToDB` writes back.

I need a record type that satisfies whatever constraints `FormProcesor<T>` places on `T`, and the tests use `IHasChanged` and `IHasUpdateSmart`. I'll write a small nested class with an int, a string, a `DateTime` and a `Row` reference. `HasChanged` always returns true, so the save path is never skipped. `UpdateSmart` increments a counter, so I can prove the save reached the persistence step exactly once, and that a rejected save did not reach it. The other option is to mock the record, but a concrete class keeps the test readable and needs no mocking library.

For text boxes I check five things. The int 5 shows as "5". A field registered without a setter comes out `ReadOnly`. "7" converts back to the int 7. "  Židle " is stored trimmed. Whitespace-only text in the required field has to throw `ExceptionMessage`, its message has to contain the label "Název", and the save counter has to stay at 1. The whitespace case matters because a naive null-or-empty check would let it through.

The date/time pair is culture-sensitive. I'll assert the time text exactly as "08:15". For the date text I'll parse it with cs-CZ and compare dates, rather than pin a particular short-date string. Then I set "6.4.2026" and "17:30" and expect 6 April 2026 17:30. For "32.13.2026" I want two things: validation cancels, and `SaveToDB` throws without changing the stored value. `OnValidating` is protected on `Control`, so I'll call it through reflection with a `CancelEventArgs` and read `Cancel`. That is why System.Reflection and System.ComponentModel have to be imported, along with System.Windows.Forms and ME.Editor for `Combo40`.

For the combo, the record's current `Typ` is a new `Row` with ID 2, not the array instance. So showing "Typ 2" after `EndInit` proves the lookup matches by key or text rather than by reference. That is probably the `IHasID` contract, and it is worth pinning down. The null entry's text must already be `Items[0]` before `EndInit`. Choosing index 0 must save null. Setting `ValueName` to "Typ 1" must save the very same instance as `arr[0]`, so I'll use `Assert.Same`. The combo is never added to the form's controls, so I dispose it with its own `using`.

Beyond these usings, the test project probably needs references to the WinForms assembly and the assembly that holds `ME.Editor`. I still need to check the project file. None of these tests shows the form, so they should run without a message loop. If handle creation turns out to matter for `Combo40`, I'll revisit.